The Video view does nothing yet. Its init, Start and Stop methods are empty, so setting a URL and calling Start plays nothing. Start should play the video at the URL inside the view, and Stop should pause it, so screens can embed working video.

Today Video holds a url string and a playUIView whose frame is fixed at 1024×1024 until Width and Height are applied. init, Start and Stop are all empty, so nothing ever loads or plays. I'll build the playback on AVFoundation. init creates an AVPlayer from the URL and attaches an AVPlayerLayer, sized to the view's bounds, as a sublayer of playUIView's layer. I'm using a bare layer instead of a full controller UI because the view already exposes its own Start and Stop.

Start creates the player lazily when none exists yet, so callers don't have to call init first. Stop pauses rather than tearing down, and it must tolerate a player that was never made. There are caveats. The layer's frame is taken once, so it probably won't follow later Width/Height changes. Changing URL after init won't rebuild the player. And calling init twice stacks a second layer. A test should check that Start plays, that Stop before Start is harmless, and that Stop pauses.